The no-ads purchase test tries to cover too much. Besides the outcome, it pins the press flow, the "[store] purchase" log line and the not-yet-VIP state before payment. It should check only what its subject needs: a purchase the store pays makes the profile VIP and hides the NoAds offer.

Today the test starts, wins level 1, and checks that "Complete" is open. It then presses NoAds, waits 0.5, and expects the output to contain the "[store] purchase com.brasanix.stackhit.noads" line. It asserts that Profile.VIP is still false and that "NoAds" is on screen. Only after that does it build a non-consumable ProductDefinition and hand a PurchaseEventArgs to Singleton<IAP>.Instance.ProcessPurchase. One of those middle checks pins the wording of the store request rather than the result. That probably makes the test brittle in ways unrelated to what it is meant to protect. The same trimming is going on in other tests in the suite.

I could keep the press and loosen the log match. I would rather remove the press step and the checks before payment, and keep "NoAds" on screen as the precondition. The test name then changes to describe the outcome. One edge case needs care: ProcessPurchase now arrives with no press before it. The test should still show that a payment alone sets VIP and removes the offer after a short wait.